When saving inventory counts fails with a connection error, the screen stays open but treats the counts as already saved. Pressing save again only navigates back without sending anything, so counts are silently lost. A failed save should keep the changes pending, and retrying should resend them.

Right now the flow clears isAuditItemsUpdated before awaiting SendAudit. When sending throws, the catch calls ExceptionHandler and shows the InventorySaveConnectionError alert. The flag stays cleared, as the existing comment admits, so the next save sees no changes and just goes back. The caller also carries on after SendAudit and sets State.SelectedAudit as if the send had worked. The outer catch further down in that method likewise leaves the flag false.

The fix is to set isAuditItemsUpdated back to true in both catch blocks, before ExceptionHandler runs, and to update the comment to match. After awaiting SendAudit, the caller checks the flag and returns early when it is set again. I reuse the existing flag instead of having SendAudit return a success value. The flag already means "unsent changes", so a set flag right after the send is a direct sign of failure. It also keeps the signature unchanged, though I still need to check the other callers of SendAudit.

Tests should pin down three things. A failed send leaves the flag true. A second save then calls SendAudit again. State.SelectedAudit is not changed after a failure.